The KNmFamvc tests share one service host on a single fixed address for the whole class, and under Mono they fail at random. When one test's connections close, the listener can drop a new connection that another test opens. Each test should get a clean, independent server so the suite runs reliably.

Right now a static constructor opens one ServiceHost at the constant net.tcp address on port 8623, and every test in the class talks to it. Dispose only disposes the clients in clientes; the host is never closed. Under Mono, while the listener is tearing down a connection that a previous test closed, it can lose a fresh connection from the next test. That produces flaky failures that have nothing to do with the code under test. The existing comment already notes one Mono quirk: a client must be used as soon as it is made.

My plan is to give each test instance its own host. I'll move the opening into the instance constructor and close it in Dispose after the clients are disposed. Reopening on the same port right after a close could hit a port still in the middle of teardown, so I'll keep a static counter that starts at 8623 and hand each instance the next port. Direccion becomes a readonly instance field and host stops being static. The check that matters is that the suite passes reliably when it is run repeatedly.